Two things about a match are missing today. First, nothing is recorded of how a match actually played out. The host should periodically hand the backend chunks of the ball's and the seated players' positions while the match runs, and send one last chunk when it ends, so full matches can be stored and replayed later. Second, the goal replay never shows the scorer's point of view. It only puts up the scorer's name. It should present the scorer with their own character appearance, weapon skins and the weapon they were holding, because that is the moment players want to relive.

Right now this file has a `ChunkReady` event and a `Chunk` shape, but nothing in this file ever raises it. No match data gets sampled. On the replay side, `ScorerPov` is hard-wired to false. `Play` takes only the scorer's name as a string and sets up the clip clock and the HUD flag, so there is no way to reach the scorer's appearance or weapons from there. The game manager currently passes `scorer.DisplayName` through its observers RPC. I'm changing that to pass the `NetworkPlayer` itself, and whether FishNet serializes that reference cleanly still needs a look.

For recording, I'll add a static `Record(FootballGameManager)` that the server calls every frame during a match. Where that call goes, and how it ends up in the backend upload, is probably in the game manager and the upload code, which I'll wire up separately. I'm keying everything on `MatchIdentity.Current`. When the id is "none", it returns immediately. When the id changes, it resets the sequence, the final flag, the buffer and the timers, so a rematch or a new match restarts at seq 0 without any extra hooks. Sampling is throttled to `SampleSeconds` (0.1s) on unscaled time, so slow-motion replays don't stretch the timeline. Each line holds the milliseconds since the chunk started, then a "ball:x,y,z" entry, then one entry per player keyed by ObjectId, but only for players with an assigned team. Players still in the lobby or without a seat are skipped. Numbers go through `FormattableString.Invariant` with F2 so the output doesn't depend on the culture's decimal separator.

A chunk is flushed once `ChunkSeconds` (5s) have passed, or at the next sample once `game.MatchEnded` turns true. The final chunk is flagged, and after it `s_Final` stops any further sampling for that match id, so an idle post-match scene doesn't keep sending data. One edge case: the end-of-match sample gets appended before the flush, so the final chunk always contains at least that one line. I considered a per-instance recorder component. Static state keyed on match id is simpler, though, and the server only ever runs one match at a time.

For the scorer point of view, I'll look up a `ReplayScorerPresentation` under the director in `Awake`, including inactive children. `Play` now takes the `NetworkPlayer`. It reads the display name from it, grabs the active weapon index from `PlayerWeaponsManager` (falling back to 0), and prepares the presentation using the scorer's character JSON and weapon skin loadout together with the replay camera. `ScorerPov` becomes true only when the presentation exists and reports Ready. `Update` drives `Present` each frame with the current clip time. `Stop` clears the presentation so the borrowed character doesn't stick around. A null scorer still works: the name is empty and the presentation is skipped.

Tests need to pin down a few things. A short match should produce chunks with consecutive seq values starting at 0. Exactly one chunk should be marked final, and it should be the last. Every chunk should carry the current match id. The first chunk should start with "0 ball:" followed by the ball's kickoff position in invariant format. The goal replay test should check that the scorer's name still shows and that the director plays and stops without throwing, both with and without a presentation child.